The clock puzzle in the patient hall has no automated coverage, so regressions in it go unnoticed. The test suite needs to cover the whole sequence. That sequence runs from inspecting the clock and its "5 PM?" line, through turning the hour hand with the "Turn Clock Hand" prompt, to the bell ringing at the full hour. At that point Nurse Helene should react with thanks, the player should say "There we go!", and the bell should stop. The "Solve" console command should also still leave the clock at 10:59.

The object tests already cover puzzles such as the keycard pedestal by loading a scene and building only the parts each object needs. The Clock has no test of its own. It depends on several pieces: short and long pointer transforms, an hours count, ticking clips, a bell AudioSource and a bell-stop clip. Helene is tied into it through her patrol points, chair and speed particles. Any of these can break without a failing test, so I want a single test, J19_Clock, that runs the full chain in the PatientHall scene.

Setup builds the clock at the interaction spot with hours at 5 and the bell clip 30 seconds long. The length matters because the bell has to stop when the player speaks, not because the clip ran out. Helene is placed at a distance with one patrol point. The first interaction should say "5 PM?" and offer "Turn Clock Hand". Five E presses should bring hours to 10. I'd also check the long pointer's local x angle is about 60 degrees. I'm not sure that is the right expected angle, so it needs a look against how Clock drives its hands.

Next I run the host for a moment and step until minutes wraps to 0, instead of hard-coding a duration, because I don't want the test tied to exact tick timing. At that point the bell should be playing and Helene should be in ProgressionStates.Thanking. After about two more seconds the line should be "There we go!". A few seconds later the bell should be stopped and bellStopSFX should be among its one-shots. Finally, running "Solve" through DevConsole should set the clock to 10:59.